The documentation of ConvertFile says the result is the target schema validation outcome whenever a converter exists. That is wrong when the caller passes enableValidation as false: the method then returns true without validating. The summary and the inline comment should say so, so callers are not misled about what a true return means.

ConvertFile has an enableValidation parameter that defaults to true. In the branch where a converter exists, it returns !enableValidation || SchemaValidation.TryValidateSchema(targetFile, toVersion, false). When validation is off, the method returns true and never validates. The XML summary, though, says the return value is the schema validation result whenever a converter exists. The inline comment says validation always runs against the target version. Both describe only the default case, so a caller who turns validation off could read a true result as a passed schema check.

The behaviour is intended and the parameter exists for this purpose, so I am not changing the code, only the wording. I will add "(true when validation is not enabled)" to the summary and add "where enabled" to the inline comment. The summary keeps its part about a null converterOutput and a false result on a caught exception or when there is no converter. Other callers of ConvertFile probably still need a look to check that none depend on the old reading. No test change is needed for wording alone, though a test that pins down the true result with validation disabled would be worth having.